Several names in the timecard page code no longer say what they do, and that makes the refresh flow and template loading hard to follow. A flag called displayLoadingMessage actually decides whether time entries get reloaded. A method named for adding a binding only re-enables pull-to-refresh. A generic "data template" loader actually builds the day group header. Rename these so the names match the behaviour, with no change in behaviour.

In EditTimeEntryDismissed and RefreshPageWithoutPull, the bool is named displayLoadingMessage. Its only use is to decide whether ViewModel.NotifyTimeEntriesChanged is called, and the existing comment already says that with false nothing is reloaded. So I'm renaming the parameter to reload in both methods. AddPullToRefreshBinding only sets refreshView.IsEnabled to true and never restores the binding that RemovePullToRefreshBinding removes. Calling it EnablePullToRefresh describes what it does. It doesn't promise a symmetry it lacks, and it doesn't push me to re-add the binding, which would be a behaviour change.

In the template partial, LoadDataTemplate builds the timecard group header, so it becomes LoadGroupHeaderTemplate. The doc comment gets updated to match, and so does HeaderTemplateLoader, which calls it through root. I still need to search the project for any other callers of the old names, including the messenger callback wiring, so nothing is left pointing at them. All of this is renaming, with no logic change. Tests only need to confirm that the dismiss path still triggers NotifyTimeEntriesChanged when the flag is true and skips it when false, and that pull-to-refresh is enabled again after RefreshDataHandler completes.